When a moving obstacle's path ends with a point that resets after a delay, the hotfix gives each child obstacle the root's last asset in its extra path entry. Each child should keep showing its own asset there, not the parent's.

Today FixPathIfLastIsResetWithDelay_HOTFIX loops over the children. For each one it adds an extra point at the same position with no delay, then appends movingPathAssets.Last() to the child's asset list. That expression is the root's own list, not the child's. So at that extra point every child picks up the parent's last asset. The doc comment describes this behaviour as intended, but if a child's assets differ from the root's, it switches to the wrong visual at the end of its path.

The fix is to append child.movingPathAssets.Last(), repeating the child's own final asset. This matches the repeated position, which is already taken from the child. I'll update the summary to say "its own last asset again". This probably assumes each child's asset list is non-empty at that point, which the old code never touched; that still needs a look. The path still grows by exactly one entry and _isFixed still records it. While I'm here I'll drop the unused SettingsLevel.Models using. A test should give a child assets that differ from the root's and check that its appended entry equals its own previous last asset.